The test harness has two separate ways to launch Start's scene and play a level. One is a static helper that takes a card collection, a length and a configure callback. The other is the launch helpers in another test class. They should be merged into one builder-style path, so that every test reaches a level the same way and sets only what it needs.

Right now this file's card tests build their level through the static LevelBuilder.Play, passing the collection, 8 cells and a configure callback. That callback stretches TurnDuration when the level is still and moves EnemyPrefab onto the "Hittable" layer. Play does the first launch itself. It declines the sign-in question, sets TutorialEnded, and writes the collection straight into a PlayerCardDatabase before relaunching. Another test class keeps its own Game wrapper and Launch overloads that repeat most of this. I'm moving the level data onto the builder as instance fields: Cells, Waves and Configure. The launch steps become FirstLaunch(tutorialEnded, buildConfig, collection) followed by PlayEasy, so one chain serves every caller.

Here I only need to rewrite Play. It becomes an object initializer with Cells = 8 and the same Configure lambda, then FirstLaunch(true, null, cards).PlayEasy(). The callback body stays as it is, and so do the RunUntilPlaying call and the Camera and Collection lookups that follow. The doc comment should name PlayEasy in place of Play. One behaviour change is worth pinning. FirstLaunch now clears the card database and saves the cards through PlayerCardManager, then relaunches only when the collection is non-empty. Tests here should still find exactly the cards they pass in CavemenSingleton.PlayerCardManager once the level is playing.